The default logger is awkward to use as it stands. A freshly created logger only writes debug messages. Info, warn, error and fatal stay silent until someone enables each one by hand, so real failures go unrecorded. Calling GetConfig on a logger built on a StringBuilder or writer throws instead of reporting that there is no configuration. When several threads log through one logger, their output can interleave or go missing. I want all five levels on by default, GetConfig to return null when there is no config, and every message written whole under concurrent use.

Right now only IsDebugEnabled starts out true. IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled are plain auto-properties, so they default to false. The comment in Debug even says so. GetConfig returns this.config.Value without a check. The comment above it admits that only the config-provider constructor sets config, so any logger built from a StringBuilder or writer throws a NullReferenceException when GetConfig is called. Log gets the writer, formats the message, writes it, optionally writes the exception's type, message and stack trace, and flushes. None of that is serialized, and the surrounding catch swallows whatever goes wrong.

The defaults are the simplest part. I give the four properties an initializer of true so all five levels start on, and I update the Debug comment to match. For GetConfig, a null-conditional on config is enough to return null instead of throwing. That fits what the comment already says about the writer constructors.

The concurrency problem comes from the writer. A StringBuilder-backed writer is not thread-safe. Concurrent WriteLine calls can interleave text or throw partway through, and because of the catch a failure just turns into a lost line. I considered wrapping the writer with TextWriter.Synchronized, but that only locks each call on its own. One message can be two or three WriteLine calls (the text, the exception line, the stack trace), and another thread could still slip in between them. So I lock around the whole body: formatting, every write and the flush. I lock on the writer instance rather than a private object, so that loggers that probably share one writer also serialize against each other. That still needs a look where writers are created. The lock statement releases on exceptions, so the existing catch behaves as before.

Turning levels on changes behaviour for callers. Any existing test that expected Error to be silent by default now has to switch it off explicitly first. Production code that counted on quiet defaults will now produce info, warn, error and fatal output. That is the intent, but call sites that set these flags are probably worth a look.

The test should check that Fatal writes without being enabled, and that Error is suppressed once set to false and written again once set back to true, exception line included. The file's lines should come out in the expected order. It should also build a logger on a StringBuilder and assert that GetConfig returns null. Then it should log a couple of thousand distinct info lines from a parallel loop, split the result on the newline, and confirm that every expected line is present and intact once sorted by its number.